The app's Android WebViews still use the default web client that MAUI installs, so the app cannot apply its own handling to page loads in the portal web views. Every native WebView should get the app's own client while MAUI's navigation events keep working.

Today the `WebViewHandler.Mapper.AppendToMapping("WebViewClient", ...)` hook takes `handler.PlatformView`, turns off multiple-window support, and then resolves services from the container. It never replaces the web client, so whatever MAUI installed stays in place. I will use this same mapping entry rather than build a subclassed handler. The block already runs for every native WebView as it is created, and because it is appended under the "WebViewClient" key it probably runs after MAUI sets its own client, so mine takes over.

I will cast the platform view to `Android.Webkit.WebView` and call `SetWebViewClient(new CustomWebViewClient((WebViewHandler)handler))`. The new client takes the concrete handler, probably so it can build on MAUI's client and keep Navigating and Navigated firing, but I still need to check that. A test should confirm that a newly created WebView carries the custom client and that navigation events still reach the shared page.